Unvalidating a supplier invoice also cancels the stock exit of the customer invoice that happens to have the same id. That corrupts stock: the sale's goods come back even though the sale still stands. Unvalidating a purchase must undo only that purchase's incoming stock.

Right now Rollback_Stock for a SupplierInvoice fetches every stock movement by invoiceId and deletes each one, taking its quantity back off the stock row. Customer and supplier invoices are numbered separately, so the two can share an id. When they do, the sale's Out movement matches this filter too. Unvalidating the purchase then wipes out the sale's exit. The customer-invoice rollback is documented as cancelling only Out movements tagged with its id. The supplier side should mirror that by keeping only movements whose TypeId is MovementTypeEnumDao.In, since In is probably what Update_stock posts for purchases. I'll filter the list I already have rather than adding a type parameter to the DAL query. I also want the summary comment to read more generally.

The test sets up a sale of 10 and a purchase of 5 that share an id, on a stock of 100, and validates both. Stock should be 95. After the purchase is unvalidated, stock must be 90, with the sale's exit intact.